In the SSH user code, the parameter and local names don't say what the values are. The UserFileSystemRoot constructor takes `upper` and `lower`, and the two methods that build a file-system root from a logged-on identity keep the extracted name in a variable called `cat`. Readers have to trace the code to learn what each value means. The names should describe their contents, with no change in behaviour.

Today UserFileSystemRoot's constructor assigns `upper` to `_parent` and `lower` to `_directory`, so the parameters should simply be named `parent` and `directory`. In the logon path, `user.Split('\\')[1]` produces the part after the backslash, which the comment says becomes the home directory. I'll call that `home`. In the identity-based method, `identity.Name.Substring(IndexOf('\\') + 1)` is compared case-insensitively with `_name` and then passed as the directory, so `name` fits it. `cat` gives no hint of any of this.

Renaming is enough. I don't want to touch the logic. The Split call still throws IndexOutOfRangeException for a name without a backslash, and the Substring form still takes the whole string when there is no backslash. Only the first of those quirks is documented in the comments, and both stay as they are. The only overlaps are the local `name` sitting next to the field `_name` and the parameters `parent` and `directory` sitting next to `_parent` and `_directory`, and the underscore keeps them apart. The constructor's parameter names change, so any caller using named arguments with `upper` or `lower` would break. I should probably search the project for those before finishing. Since behaviour is unchanged, the existing tests for logon and identity lookup should pass as they are. A useful test would check that both paths produce a root whose directory is the part after the backslash.